The video store test drives ad-service callbacks by grabbing the screen object and calling SendMessage on it directly, then ticking a frame by hand each time. That couples the test to Unity calls and repeats the same two steps. The test harness should let a test deliver a plug-in's message (with no argument, a true/false, or text) to a UI object as one scripted step, so tests stay short and uniform.

Right now VideoRewardsFollowTheAdServiceAnswers keeps a GameObject from UI("video") and, for each ad answer, calls video.SendMessage with "VideoEventComplete" and a string like CLOSE_FINISHED or CLOSE_ABORTED, or "VideoEventIsAvailable" with false, and then runs "frames 1" so the screen reacts. Every other interaction in the test already goes through Harness.Run commands, so this is the odd part out. I'll give Program a "send" command: it finds the object by the same path rules as tap, calls SendMessage with the named method, and advances one frame itself.

The argument is the tricky bit: the ad plug-in sends either nothing, a bool, or a string. Everything after the method name gets joined back into one string, and if that parses as a bool it goes as a bool, otherwise as text; with no words left it is null. That covers "false" for VideoEventIsAvailable while CLOSE_FINISHED stays a string. Once the test uses the command, the local video variable goes away. The assertions themselves stay the same — GotChest, the reward token count, Premium, vCur staying at 3 after the abort, NoVideo — so they pin down that the bool and string arguments arrive as before.